Other parts of the product need to read values from the return's formset map. One example is state-specific lookups, where they supply a source key, its value and a target key and want the matching entry's value back. Today the entitlement service has no command that answers such lookups. Callers need a way to send a batch of lookups through the event mediator and get them back filled in.

The entitlement service already talks to the event mediator, for example by publishing voucher metrics, but nothing there answers a formset-map lookup. The map data lives behind ITaxDataModelService, which has GetFormsetInfoMapValue taking a source key, a source key value and a target key. So I'll add a static handler, GetMapValue, with the usual (sender, EventArgs) shape, for the "IEntitlementServiceGetMapValue" command. It casts the args to EntitlementEventArgs, walks StateMapList, writes each KeyValueMap's TargetKeyValue from the tax data service, and returns the same args object.

I'm filling the lookups in place instead of returning a new dictionary because the args type is already built that way: TargetKeyValue is the only settable property and StateMapList is created in the constructor. Callers can pass several lookups in one round trip. I resolve the service with Ioc.TryResolve, not a hard resolve, so the handler returns the args untouched when no tax data service is registered. That return is null if the cast fails. I still need to check where the command is registered with the mediator. A test should cover three cases: lookups get filled from a stubbed data service, the args come back unchanged when the service is missing, and a non-matching args type returns null.